The data contract classes in WorkflowDataContract are full of casts that do nothing. The field-value lookups write every field through an explicit (object) cast before returning its "specified" flag, and the field-definition tables pass each numeric field id with a (uint) cast. These casts clutter already dense code, make the switch blocks harder to scan, and probably trigger redundant-cast warnings in the IDE and analyzers. I want these classes free of such no-op casts, with exactly the same behaviour: same values, same flags, same ids, same field order.

The lookup method switches on the field id modulo 10, then checks the full id, for example 4050790 for usernameToAuthenticate or 11488609 for timeout. In each branch it assigns the field to fieldValue through an explicit (object) cast and returns the matching FieldSpecified flag. Since fieldValue is the target of an (object) cast, it is probably an out parameter of type object. If so, the assignment already converts implicitly, and the cast adds only noise. The same is true of the scriptLines branch: when the list is null it hands back a new empty List<string> and returns false, and the (object) cast on that new list does nothing either.

Boxing is where I need to be careful. Some of these fields are probably value types, perhaps requireAuthentication, timeout, or scriptType if it is an enum. Assigning a value type to an object variable boxes it whether the cast is written or not, and the boxed object keeps its runtime type. A caller that inspects fieldValue.GetType() or unboxes it gets the same result as before. Reference-type fields such as usernameToAuthenticate or sourceDirectory are unaffected by a reference conversion to object. The only place this could go wrong is if fieldValue is not actually declared as object in some class. I will check the method signature in each class I touch instead of assuming it.

The id casts in the other classes follow the same logic. Ids like 13791700 or 1181586 are non-negative int constants that fit in a uint, so C# converts them implicitly when the parameter is uint. The risk here is overload resolution. If XmlManagedMsg.Fdef has another constructor that takes an int, or some type an int literal prefers, dropping the cast would quietly bind to a different overload. I still need to look at Fdef's constructors and confirm there is a single matching signature whose id parameter is uint. If there were an int overload, I would keep the casts in those files.

I am choosing simply to delete the casts rather than restructure anything. For example, I could build the Fdef list once and have the per-id lookup search it, which would also remove the duplication between the switch and getAllFields. But that changes allocation and lookup behaviour, and it risks changing the list order, which the doc comments stress is not always the declaration order and which consumers may depend on. For instance, defaultValues is listed before schemaDefinition, and importType, location, workflowUtility differ from the switch order. Removing the casts leaves every argument, every branch and every list position exactly where it is.

The same cast pattern probably appears in other data contract classes beyond these, in both the value getters and the Fdef tables. I will search the namespace for "(object)this." and "(uint)" followed by a digit and apply the same edit wherever it shows up. After that, the build should be free of redundant-cast warnings in these classes and compile with no new errors or overload ambiguities.

For tests, I would pin the behaviour that must not move. For each field id, the getter should return the same value and the same specified flag as before. In particular, unset value-type fields should still come back boxed with their correct runtime type. A null scriptLines should still return an empty list with false. Each per-id Fdef should carry the same name, primitive type and id. Each getAllFields list should keep its exact order and its count of entries: three, three and four in the classes touched here.